In the movie details page, a couple of local variables have names that mislead anyone reading the code. The movie taken from the search results is just called x. The app bar button that gets removed for an already-saved movie is called ShareButton, even though the comment says it is the save button. I want these locals named for what they hold, with no change in behaviour.

When the page is opened with movieSearchIndex, it reads the selected entry from App.SearchResultsViewModel.SearchResults into a local named x. It then passes x.TMDB_ID to App.MainViewModel.GetMovieSaveIndexFromID to see whether the movie is already saved. Further down, for a saved movie, it casts ApplicationBar.Buttons[0] to ApplicationBarIconButton and removes it. The comment above that spells out that this drops the "save" button, so the lend button becomes Buttons[0]. Calling that local ShareButton contradicts the comment and suggests a share feature the page doesn't have. This is part of a wider naming cleanup that also touches other files.

I'll rename x to SearchMovie and ShareButton to SaveButton. These are pure renames, and I'm keeping the existing PascalCase local style. Both names are local to their blocks, so I only need to confirm nothing else in the method uses them. The button index, the cast and the Remove call stay as they are, so the handlers that rely on the lend button sitting at index 0 keep working. There is no behaviour to test. The check is that the project still builds and that saving or opening a search result behaves as before.